Across several HR, workflow, financial and master-data forms, the save code keeps the index that Parameters.Add returns in local variables such as pj_code, ix, iStartDay or p1, and then never uses them. The compiler reports a warning for every one of these variables. That clutter hides warnings that actually matter, and it makes readers wonder whether some later code expects a parameter at a fixed position. The wanted result is that every save routine binds exactly the same parameters, with the same names, values and order, but without leaving any unused locals behind.

In this form's save routine, a title's fields are bound onto cmd one after another: code, name, inactive, the income-tax and ban flags, the gross and not-gross flags, includes_ppc, the two GL accounts, push_left and push_right, ban_type, the salary supplement type, other_income, without_ppc_delegation and income_payment. user_inserted and payroll_type are bound too, but only on the INSERT path. Nearly every call stores the int that Parameters.Add returns in a pj_ variable. other_income is the exception, and that inconsistency is a hint that the stored indexes have no purpose. Before I remove anything I'll search the rest of the method for each pj_ name to make sure none of them is used later, for example to reassign a value or to read an output parameter after ExecuteNonQuery. I expect to find no uses, since each of these locals is what triggers the unused-variable warning.

The fix is to drop the assignment and keep the call as a plain statement. Parameters.Add still executes and still appends the parameter, so neither the collection nor the order changes. I also considered adding a discard, or suppressing the warning with a pragma. A discard is just noise here, because nothing ever reads the result. A pragma would hide the warning without getting rid of the dead code, and it would also hide future warnings in the same area. A statement that calls Add and throws away the result is the idiom the file already uses for other_income, so after the change the routine is consistent with itself.

Order is the edge case that needs attention. If the provider binds parameters by position and not by name, then order matters and any reordering would break the statement. I am not moving any call, so that risk does not apply. The two INSERT-only parameters remain inside their branch, and the explanation there still holds: UPDATE never changes the owner or the type of an existing title. The comments about the BiggerThan0 helpers for optional foreign keys and about push_right being parsed as an integer also remain correct. I'm keeping the argument expressions exactly as they are, including txtPushRight.Text passed to GetDBParamInt32 and the ComboSelValue calls.

The same pattern shows up in other files, and I'll clean those up in the same change. The payroll posting form has variables named ix, ix1 to ix5 and ix7 to ix12. The workflow form has iStartDay and its neighbours, which are shared by its UPDATE and INSERT statements. The timetable-period insert has p1 to p5, p7 and p8. The journal-template name has p0, and the partner insert has idx60. In each case I'll search the enclosing method before removing the local. Any index that is actually used somewhere will stay as it is.

I am not adding or removing any parameter, and I am not renaming anything the SQL refers to, so the statement text needs no change. No public API changes either, because all of these are locals inside event handlers or save methods.

A test should save a new title and then edit an existing one. After each save, every column should hold what the form showed: flags, GL accounts, push values, ban type and supplement type. The new row should also have user_inserted and payroll_type set, and the update should leave them unchanged. Running the same insert-and-update check on the other affected forms would confirm that the parameter lists still match their statements. Finally, the build should no longer produce the unused-variable warnings for these locals.